Signing in again without ticking auto-login leaves an earlier auto-login user's name and password in the saved settings. That user's credentials then stay on disk after they have switched away. A sign-in without auto-login should clear the stored name and password.

The login handler copies the user name and password into Global.Settings only when loginForm.AutoLogin is set. It always stores UserId and the AutoLogin flag. When the box is unticked, nothing touches the name or password, so whatever an earlier auto-login sign-in wrote stays in the settings. The test I'm extending already signs alice in with auto-login, so it is a natural place to follow with a plain sign-in as bob. I'll give the AutoLogin branch an else that sets both fields to String.Empty, and I'll update the comment to say so. I'm keeping the existing rule that these fields exist only for auto-login rather than introducing separate clearing logic elsewhere.

The test should drive loginMenuItem_Click on the next form with an OK answer and bob's credentials. It should then assert that the current user is bob and that Settings.UserName and Settings.Password are empty. It should also check that "alice" no longer appears in the settings file, which proves the cleared values actually get written out.